When a field is null, the inner-XML text these OBRIFEN objects produce contains only a closing tag, such as "</Naam>", with no opening tag. Any object with a missing value therefore gives text that is not well-formed XML, and a normal XML parser cannot read it back. Each missing field should instead appear as a proper empty element. The fields should keep the same order, and filled-in fields should look exactly as they do today. Path matching in these classes should also stop relying on the Visual Basic string helpers and use plain .NET string comparison.

Today `XMLInnerText("")` builds the inner text field by field. For a non-null field it writes an opening tag, the value and a closing tag. For a null field it writes only "</Naam>", "</KlantNummer>" and so on. The same holds for the twelve scalar fields of the first class (the doctor list in `_Artsen` is not included) and for `Naam` and `AGB` in the doctor class further down. A comment already warns that the result is unbalanced and that readers must cope with it. That is the root of the problem: the text can only be handled by code that knows about this quirk. If it is wrapped in a root element and parsed, it fails as soon as one value is missing.

The fix I want is to write a self-closing element, such as "<Naam/>", in every null branch. I considered two other forms. Dropping the element entirely would change which elements are present, and anything that expects the fixed sequence would break. Writing "<Naam></Naam>" would also be valid, but the self-closing form is shorter and reads clearly as "no value". With "<Naam/>" every field still appears in the same order, and only the null case changes. Non-null output stays byte-for-byte the same. The stale comments about unbalanced tags have to be rewritten to match. The same pattern appears in the sibling classes (Verwijzer, Locatie, the Soort/Standaard object, the Tekst and NaamInstelling objects and others), so they get the same edit in the same pass. Otherwise the serialised shape would differ between types.

Alongside this, I am replacing `Strings.Compare` with `string.Compare` in `StringValue`, `XMLInnerText`, `GetValue` and `SetValue`, for both classes in this file. This is a mechanical swap that keeps the existing if/else-if chains as they are. Some sibling code already uses `Path == "/Naam"`, which would also work. I am keeping the `Compare(...) == 0` shape so this change stays small and easy to review.

The swap has an edge case I need to handle on purpose. The old comment on `StringValue` says `Strings.Compare` treats a null `Path` like "", so a null path returned the whole inner XML. `string.Compare(null, "")` does not return 0, so a null `Path` will no longer match the empty-path branch in any of the four methods. It falls through to whatever the final branch does. In `SetValue` it also no longer throws "Path cannot be empty". I still need to check callers for places that pass null, and decide whether they should pass "" instead. I am dropping that comment because it would no longer be true. There is also a smaller difference: `string.Compare` without options is culture-sensitive, while the VB helper compared in binary mode by default. For these fixed ASCII paths I expect no practical difference, but an ordinal comparison would remove the question entirely.

Beyond these classes, any code that parses this text and was written around the lone closing tags needs a review. It may have been stripping or ignoring "</X>" fragments, and it will now see "<X/>". The `Microsoft.VisualBasic` import may become unnecessary here once `Strings` is gone, so I will check whether anything else in the file still uses it.

Tests should cover the following. First, an object with every scalar field null, whose `XMLInnerText("")` wrapped in a root element parses and yields each element empty, in the existing order. Second, a fully populated object, whose output is unchanged. Third, a mixed case. For the doctor class, the same checks apply to `Naam` and `AGB`. Finally, a test should check `StringValue("/Naam")` on a null field still returns "", and should state explicitly what a null `Path` now does, so the behaviour is recorded rather than left implicit.